The diagram editor has three problems with pasting and disposal. First, when a pasted device's source object no longer exists but a saved copy of it is available, the editor builds a brand-new device from type, id and version and throws the saved copy away, so the user loses the pasted device's configuration. Second, the paste-from-stream path can leave the editor stuck ignoring undo compounds if the paste throws. Third, disposing the editor leaves it subscribed to view-closing and command-enabled events. Pasting should keep the saved settings, and disposal should release everything.

In the device-added handler, a paste that is not an undo first looks for the original object by OriginalUniqueId. If a SavedMetaObjectCopy exists on e.Device.Data, the code still calls AP.Deps.DeviceHelper.CreateDevice with the device's type, id and version. It then nulls the saved copy and hands the fresh device to AddDeviceToProject. The comment there even says the copy is only discarded. The saved copy is the only thing that holds the source's parameters once the source is gone, so throwing it away is exactly why pasted devices come back with default settings.

My fix is to take the device object from the saved copy itself, SavedMetaObjectCopy.Object cast to IDeviceObject. I capture it before clearing the field, then clear the copy as before and pass the result to AddDeviceToProject. I could keep CreateDevice and copy properties across, but that duplicates what the saved meta object already carries. The edge case is that I cast with `as`, so if Object is not an IDeviceObject, copiedDeviceObject becomes null. I still need to check how AddDeviceToProject treats a null device. For now I keep the structure as it is and only change the source of the object. The branch where no saved copy exists still builds a fresh device from type, id and version, as far as I know. I also update the two comments so they describe the new behaviour.

In the structured-view paste, _ignorePasteFromStreamAction is set to true before the stream Seek and the PasteFromStream call, and reset to false only after the call returns normally. If either of them throws, the flag stays true. From then on, AfterEndCompoundAction would keep popping unrelated compounds off the undo stack. I wrap the seek and paste in try/finally so the flag is always reset. I leave the conflict callback alone, which records the assigned guid, and the follow-up check that rolls back when no new id arrived.

Dispose already detaches ViewOpening, ViewClosed, ObjectRemoving and the undo-manager handler. Its doc comment states that ViewClosing and DisableCommands are not detached. I see no reason to keep them attached after disposal. A disposed editor still reacting to view closing or command-enabled queries risks calling into torn-down state and keeps the instance alive. I unsubscribe ViewClosing through the same IFrame4 cast used to subscribe it, and DisableCommands from QueryCommandEnabled through ICommandManager11. I should confirm that the subscription sites use these same casts and handler types, so the removal actually matches. I also fix the doc comment.

Nothing outside this file needs to change for these fixes, as far as I can tell. Callers of Dispose keep the same contract, and AddDeviceToProject keeps its signature.

Tests should cover four things. Pasting a device whose source was deleted, with a saved copy present, should keep the copy's non-default settings, and SavedMetaObjectCopy should be null afterwards. If PasteFromStream throws, the flag should be false afterwards, and later compound actions should stay on the undo stack. After Dispose, firing ViewClosing or QueryCommandEnabled should not reach the editor's handlers. Finally, a paste with no saved copy and no source should still produce a fresh device.